Each wearable handler names the same measurements and device kinds differently. The telteTia tensiometer uses BloodPressureSystolic, BloodPressureDiastolic and HeartRate. Another tensiometer uses Systole, Diastole and PulseRhythm, the oximeter uses Hr and Spo, and the PCLink device uses FirstPairValue and SecondPairValue. As a result, a systolic reading or a heart rate means something different depending on which device produced it, and nothing downstream can treat them alike. Every device handler, including this tensiometer one, should report readings and identify itself using one common set of measurement and wearable-type codes.

Right now this handler registers three metrics on a new tensiometer model: BloodPressureDiastolic, BloodPressureSystolic and HeartRate. It then finds that model through GetWearableFromList(WearableTypeEnum.TensiometerDevice). Later it reads and writes those metrics with FirstOrDefault(x => x.Type == ...).Value in several places: the connect reset, the disconnect reset, the cancel path that clears values, and the online result handler that stores systolic, diastolic and heart rate. The failed-connection branch also checks ScannedWearablesList for entries with WearableType == TensiometerDevice before it un-binds the scanned entry.

The underlying problem is naming, not behaviour. Other handlers describe the same physical quantities with unrelated enum members, so the enum carries several members for one concept. I am moving every handler to shared codes. For blood pressure and pulse these are SYSBLOPRE, DIABLOPRE and HEARTRATE. For the device type this handler uses TELTETIATENSIOMETER. The enum is probably being redefined alongside this work, so the old members may no longer exist and this file has to follow.

I could keep the old names as aliases with the same underlying values. That would let this file compile untouched. It would also keep several names for one thing, which is the very problem, and the next handler written would pick yet another alias. Replacing the references outright is cleaner, even though every use site has to be touched.

The main risk is inconsistency inside the file. The comments already note that the FirstOrDefault(...).Value lookups dereference null if the type was never registered. If I rename the registration but miss one lookup, or the reverse, the connect, disconnect, cancel or result path throws at runtime instead of at compile time. So every reference to the three metrics must move to the new codes together. I am keeping the registration order (diastolic, systolic, heart rate) and the systolic→SYSBLOPRE, diastolic→DIABLOPRE mapping exactly as it is, because swapping them would silently show systolic as diastolic. The device-type rename has the same coupling. Whatever code creates scanned entries for this tensiometer must tag them TELTETIATENSIOMETER too. Otherwise GetWearableFromList returns null, the cast yields null and the State assignment a few lines below throws. The failed-connection rollback would also stop matching. That scanning code still needs a look. The BP550BT handler appears to be moving to the same TELTETIATENSIOMETER type. If both tensiometers can be bound at once, GetWearableFromList may return the wrong model, which is worth checking.

Beyond this file, anything that maps these enum values to text, icons, upload payloads or stored data probably needs the same treatment. If enum names or numeric values are persisted or serialized, previously saved data could stop mapping. I have not confirmed how they are stored, so that needs checking before release.

A test should connect a fake tensiometer and assert that MetricsListValues holds exactly SYSBLOPRE, DIABLOPRE and HEARTRATE. It should then feed an online result and check that systolic, diastolic and heart rate land on the matching types. It should run the disconnect and cancel paths and confirm the values are cleared without an exception. It should also check that GetWearableFromList(TELTETIATENSIOMETER) returns the bound tensiometer model. Finally, it should cover a failed connection and confirm that the scanned entry for that MAC is reset as before.